The trade business rules have no data-access class of their own. The trade logic cannot reach the database in the same way that company, workflow, upgrade and the other packages do. Trade needs a data-access entry that it can build with the session, the connection adapter and the time zone, like its neighbours.

This file declares each package's data-access type as a thin subclass of DAPackageBase. Examples are DAWorkflow, DACompany and DAInterface. Each one only forwards a UserSessionContextBase, an IConnectionAdapter and a TimeZoneInfo to the base constructor. The new BRTrade partial creates its own data access lazily. It does so with the session, the adapter and the base time zone, and falls back to a null time zone if reading the configuration throws. For that to compile it needs a matching type, DATrade. I'll add it in the same one-line form next to the others. I won't reuse an existing class such as DACompany, because a separate type keeps trade queries in their own place, just as every other package is kept.

The base class has to accept a null TimeZoneInfo, because BRTrade passes null in its fallback. The comment says BREnvironment does the same, but I should check how DAPackageBase handles null. The other BRTrade partials probably call methods through DataAccess. Those methods may need to live on DATrade or on the base, and that needs a look. A test should construct BRTrade and reach its data access both with a working configuration and with one that throws.